When a registry value is missing and a default is supplied, the getters write the default back in the wrong form. Defaults read from a custom subkey, app name or key prefix get saved under the standard location instead. Base64-coded reads store the default as plain text. Defaults should be persisted where, and how, they will be read back.

Each getter, whether HKCU or LocalMachine, plain or Base64, falls back to value2 when the value is missing, provided kind is not None and value2 is not null. It persists that default and returns its string. The plain getters take regSubKey, regSubAppName and regKeyPrefix but call SetKey(name, value2, kind) or SetKeyLocalMachine(name, value2, kind). Those probably write to the default location, so the next read under the custom path misses again and the default never sticks. The Base64 getters also call the plain setters. Their next read probably tries to decode a raw string and fails or returns garbage.

I'll pass the location parameters through to the setters, and route the Base64 paths to the coded setters. That needs setter overloads taking the subkey, app name, prefix and kind, which still need a check or adding. Tests should read a missing value with a custom subkey and prefix, then read again and get the stored default from that location. A Base64 read with a default should round-trip the same string on the second read, for both hives.